The event-sink and connection-point wrapper code for the JeweledButton ActiveX control is hard to read and maintain. The sink helper's event methods use meaningless parameter names (d, e, f, g), so nobody can tell which argument is the button, the shift state, a coordinate or a key code. The connection-point lookup depends on a hard-coded GUID byte array instead of the event interface it is meant to match. Each event subscription also repeats throwaway boilerplate. I want this code tidied and self-describing, with event behaviour for consumers of the control unchanged.

Today the sink helper, __JeweledButton_SinkHelper, implements each event (MouseOut, MouseIn, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, Click) by forwarding its ref arguments to a stored delegate. The parameters are called d, e, f and g. That tells a reader nothing, and it is confusing because "d" is also the name of the delegate argument in the add accessors further down. From the types and the usual ActiveX event shapes, the two shorts and two floats in the mouse events are button, shift, x and y. KeyUp and KeyDown take keyCode and shift. KeyPress takes keyAscii, and MouseIn and MouseOut take only a shift state. I will rename them to those names. The forwarding calls stay exactly as they are, so the runtime behaviour is the same. Parameter names do show up to anyone calling these methods with named arguments, so that is worth a quick search. I expect no such callers.

Init currently builds a Guid from a literal sixteen-byte array, calls FindConnectionPoint into a local, and then casts that local back to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing, because the local already has that type. The byte array is opaque, and it silently drifts if the interop interface declaration changes. I would rather take the GUID from the event interface itself with typeof(__JeweledButton).GUID and pass m_ConnectionPoint directly as the out target. This only preserves behaviour if the GuidAttribute on __JeweledButton really is the source interface the control exposes. That needs checking against the interface declaration before I rely on it. If they differ, FindConnectionPoint fails and every subscription breaks.

Each of the nine add accessors declares a local cookie set to 0, passes it out of Advise, and then copies it into item.m_dwCookie. Because m_dwCookie is a public int field on a class instance, it can be the out target directly, and the three lines become one. The order stays the same: Advise runs before the delegate is assigned and before the helper is added to m_aEventSinkHelpers. So if Advise throws, the helper still never lands in the list. I am keeping the rest of each accessor as it is, including the lazy Init call when m_ConnectionPoint is null, and I am not touching the remove accessors or Unadvise handling.

I considered folding the nine near-identical add accessors into one shared helper, since the duplication invites it. But each one assigns a different delegate field, so a shared version would need either a callback or a switch. That is a bigger shape change than this cleanup warrants. For now I am making each copy shorter and clearer.

In the AxJeweledButton wrapper, the constructor creates an AboutBoxDelegate in a local and then passes it to SetAboutBoxDelegate. I will inline that into a single call in the same spirit. The GUID string passed to the base constructor stays unchanged.

A test should confirm that subscribing to an event on a hosted control still finds the connection point. That proves the type-derived GUID matches. It should also confirm that the stored cookie is non-zero and lets a later unsubscribe succeed, and that raising MouseDown, KeyDown, KeyPress and Click delivers the same argument values, in the same order, to the handler. Adding and then removing a handler should leave m_aEventSinkHelpers empty, as before.